The kitchen scene setter does not compile cleanly. It still imports several namespaces that no longer exist or are no longer needed, and it does not pick up the `WI` namespace, which now holds shared types. Callers also have to pass a flag to `SetKitchen` even when they just want the kitchen switched on. The file should build against the current namespace layout, and a plain call should turn the kitchen on by default.

Shared gameplay types such as `PlayerStats` are being gathered into a `WI` namespace across the project. Other files switch references like `CS.GUI.PlayerStats` or `static PlayerStats` over to it. This file still imports `BezierSplinesSystem`, `CS.GUI.GUIResults.Jobs`, `CS.GUI.MiniGames`, `CS.GUI.PrintingReport` and `CS.Platform.Steam.CloudSaves`. It does not import `WI`, which it probably needs for the types that moved there. I'll drop those stale imports and add `using WI;`, matching the neighbouring files. I'm not adding aliases or fully qualified names, because the rest of the project uses the plain `using`.

`SetKitchen(bool active)` is a coroutine that always has to be given the flag. The usual intent is to activate the kitchen, so I'll give `active` a default of `true`. Callers that pass `false` explicitly keep their current behaviour. The remaining callers still need a look to check that none relied on a required argument. A test should start `SetKitchen()` with no argument and confirm it behaves exactly like `SetKitchen(true)`.